Some property getters in the Pririro.Fiscal.ECF.Informacoes classes call the logger as Fiscal.ImpressoraFiscal.Logger, while nearby code names things with a shorter, uneven mix of qualifications. I want these references to use one short form across the project, so the code reads the same everywhere. Nothing logged and nothing returned should change.

In this file the getters for Indice, Tipo, Valor and ValorAcumulado each log through Fiscal.ImpressoraFiscal.Logger.LogProperty, then return their backing field. Inside namespace Pririro.Fiscal.ECF.Informacoes, the leading Fiscal binds to Pririro.Fiscal, so the prefix does no work. It only makes the calls longer and unlike other places that drop the prefix. The same cleanup applies in a sibling Informacoes class with getters such as Descricao, FazTEF and ValorUltimoCupom. It also covers references like Pririro.Fiscal.PririroException.OrigemException, which become PririroException.OrigemException, and using directives such as ImpressoraFiscal and Pririro.Fiscal.Base that no code in those files uses.

I am only trimming the qualifier, not adding a using alias, because C# already resolves names by walking up the enclosing namespaces. Before I rely on that, I still need to check that no type or namespace called ImpressoraFiscal sits in Pririro.Fiscal.ECF.Informacoes or Pririro.Fiscal.ECF, since either one would shadow the intended class. The build is the main check. Beyond that, a test only needs to pin down that each getter still returns its field and logs under the same property name string.